When a menu is killed and deleted, its pause count is released twice: once by Kill and again by the OnDisable that follows. The zero floor hides this only when no other menu is open. Otherwise another open menu's pause gets dropped and the game can unpause early. Each menu should release its pause exactly once.

Right now OnEnable increments Game.pauseCount and OnDisable decrements it, clamped with Mathf.Max at zero. In the Kill path that deletes rather than deactivates, the code calls OnDisable directly before Delete, and the engine then runs OnDisable again as the object goes away. The clamp only prevents going negative. If a second menu is open, the extra decrement takes away that menu's count, and Game.pauseCount can hit zero while a menu is still up.

I'll track per instance whether this menu currently holds a count. The flag is set in OnEnable and cleared in OnDisable, and the decrement happens only while it is set. That makes a repeated OnDisable harmless no matter who calls it. I'm keeping the Max clamp as a harmless backstop. I'm not removing the manual OnDisable call from Kill, because the explicit release before Delete is probably there on purpose. The comments need updating to match.

A test should open two menus, Kill one through the delete path, and check that the count drops by exactly one. It should also check that deactivating and then reactivating a menu still balances the count.